Every ICryptographyService implementation names the tuple elements of ComputeSignatureParameters, VerifySign and VerifyXml differently. Some names are plain wrong: errors holds signer serials, and shifrAlgorithm holds a digest URI. This makes callers and readers guess what they receive. The implementations should share one consistent, accurate naming.

In BifitSignerService, ComputeSignatureParameters returns a tuple of nullable strings named signatureAlgorithm and shifrAlgorithm. The verify methods return result and certificates. Elsewhere the abstract CryptoProService uses Result and Fields, the Windows override uses isCorrect and serialNumbers, and the Infocrypt service uses IsValid and errors. Tuple element names must match between an override and its base member, and between an implementation and its interface, so the code does not compile as it stands (the Windows override's isCorrect and serialNumbers differ from the base's Result and Fields), and the meaning is muddled. I'll settle on isValid and serialNumberSigners for verification, and signatureAlgorithm and digestAlgorithm for the parameters. I'll also drop the nullability here, because the CryptoPro version returns non-null strings.

Bifit's VerifySign body stays as it is. Only its declared names change, and the local certificates array is still what it returns. The other implementations and the abstract base need the same renames. Any caller that reads elements by the old names, such as .result or .Fields, needs a look because it would break. A test should check that VerifySign's tuple is read as isValid and serialNumberSigners through the interface.